The test for editing an applicant's data selects exactly one row and, for the applicant record itself, checks only the first name. Two cases are unchecked: several rows selected when "Upravit data" is pressed, and the birth date actually being written back. The edit test should cover both, so that a regression in either one shows up as a failing test rather than as wrong data in the database.

Right now `UpravitDataNacteVsechnaPoleAUlozZmeny` creates one applicant, "Jan", reloads the overview and selects his row with `Single`. It opens the form through `btnUpravitData` and, after saving, compares the supplementary data, health state and contact person in full. For the applicant record it only reads column 1 of `ZadatelSELECT` and expects "Jan". So nothing stops the edit from picking the wrong row when more than one is selected, and nothing notices if the birth date is silently dropped on save.

I'll create a second applicant, "Eva", and select both rows in `lsvPrehledZadatelu` by filtering on the two IDs instead of using `Single`. All the existing assertions stay keyed to Jan's `id`, so the test pins that the form still loads and saves Jan's record with both rows selected. I'll replace the lone name check with one array comparison of column 1 and column 5 of the same `ZadatelSELECT` row. That way a failure shows both values at once. The expected date is `DateTime.Today.AddYears(-80).AddDays(-10)` as a short date string, which should match the date the test enters in the form (I still need to check that against the filled-in fields). Because both sides come from the same process, the culture-dependent short date format lines up. Eva's record is not asserted here; checking that it stays untouched could come later.